When loading dynamic or company options for a data source fails once (for example the backing service throws), that failure is remembered for the rest of the session. Every later request for the same data source and option key rethrows the same exception without trying again, so a transient outage leaves the settings UI permanently broken until restart. Failed loads should not be cached: the next request should retry, while successful results stay cached per data source and key as they are today.

Both the dynamic-options and the company-options paths go through _optionsCache, a ConcurrentDictionary of DynamicOptionKey to Lazy<IReadOnlyList<LabeledOption>>, and build the Lazy with isThreadSafe set to true. That mode is ExecutionAndPublication, and in it a Lazy caches any exception thrown by its factory. So once _innerProvider.GetOptions throws, the entry stays in the dictionary and every later .Value rethrows the stored exception. The cause is not the dictionary but the faulted Lazy never being evicted.

I want to keep the Lazy, because it makes concurrent callers for the same key share one load instead of each hitting the inner provider. Switching to PublicationOnly would stop exceptions being cached, but it lets several threads run the load at once. That defeats the point. Instead I put the lookup in one private helper used by both paths. It reads .Value, and on failure removes the entry and rethrows. The removal uses the ICollection<KeyValuePair> Remove overload, which removes only if both key and value match. That matters: if another caller has already evicted the faulted Lazy and added a fresh one, I must not throw away their new entry. Using a plain TryRemove by key would risk exactly that.

The two call sites keep their existing keys: dataSource.Id with dynamicOptions.Key, and dataSource.Id with "Companies". A test should make the inner provider throw on the first call and succeed on the second. It should then check that the second request returns options and that a third does not call the provider again. A concurrent test should check that callers sharing a failing load all see the exception and that a retry afterwards reloads.